The directory watcher class is hard to read and maintain because it is full of redundant code. Catch blocks copy the caught exception into a second local before logging or rethrowing it. The event handlers cast the parsed change type through an integer before casting it to the enum. Job parameters are unwrapped with a needless runtime helper before `ToString`. The job is aliased and its parameter list re-cast before use. I want this noise gone so the intent of each block is obvious. Logging, retries, event mapping and job runs must behave exactly as they do now.

Right now almost every catch block in the watcher does the same thing. It calls `ProjectData.SetProjectError(ex)`, copies `ex` into a fresh local named `exception` or `argumentException`, and then uses only that copy. The copy is a plain reference assignment, so the extra name adds nothing. It only makes the reader check whether the two variables could ever differ. I'll use `ex` directly in each block: logging with `ex` and `ex.ToString()`, the `Error<ArgumentException>` overload, and the rethrow in the first block. The `SetProjectError`/`ClearProjectError` calls and the recovery calls stay where they are. Those are `ReanimateFileSystemWatcher`, `ReanimateTimer` and the `return false` in the job runner. This is a rename only, not a change to error handling.

The four file system handlers, for Changed, Created, Deleted and Renamed, all map `e.ChangeType` by parsing its name into `DirectoryWatcherTypes`. The current expression unboxes the result of `Enum.Parse` to `int` and then casts that to the enum. `Enum.Parse` already returns a boxed `DirectoryWatcherTypes`, so I can unbox straight to the enum type. The detour through `int` works only because the enum's underlying type is int. The direct unbox says what is meant and gives the same value. The comment above the Changed handler about matching member names and values still holds. The mapping still depends on the names lining up, and I'm not touching that.

In the job execution path, each parameter goes through `RuntimeHelpers.GetObjectValue(obj).ToString()` before it is logged. `GetObjectValue` only copies boxed value types. Calling `ToString` on the copy or on the original gives the same string. A null entry throws on `ToString` in both versions, so calling `obj.ToString()` changes nothing there either.

Further down, the loaded job is assigned to a local `runJob`. Its `Parameter` is cast to `List<object>` before `AddRange`, and then `runJob.Run()` is called. The alias points at the same object, so I'll call `loadedJob.Parameter.AddRange(parameter)` and `loadedJob.Run()` directly. Dropping the cast depends on `Parameter` already being declared as a `List<object>`, or at least a type with a matching `AddRange`, on `QuateTor.Interop.Job`. I still need to check that declaration. If it turns out to be `object` or an interface without `AddRange`, the cast has to stay. The error rethrow from `jobRunResult.Error` keeps sending failures to the shared log-and-return-false catch.

I thought about going further, for example collapsing the four near-identical handlers into one helper or replacing the VB-style `ProjectData` bookkeeping. Both would change structure and possibly observable behaviour that other code might rely on. That is more than this cleanup should carry, so I'm limiting it to removing redundant locals, casts and wrappers. Nothing outside this class should need to change.

No test should notice any difference, and that is what tests should pin down. Each handler should still pass the right `DirectoryWatcherTypes` value for its change type. A rename should still append the old full path as the fifth job parameter. A failing job run should still be logged with the same exception and return false. An `ArgumentException` in the watcher setup should still log and reanimate the watcher. A timer failure should still log and reanimate the timer. The job's parameter list should end up containing the passed parameters after the existing entries.